The XML export and send form is unfinished next to the plain XML export form. Its check that every document reference is linked to a line compares a Boolean against NO/YES instead of ordinary True/False values. Its error area also does not work: found problems should be added to the message text and to the error grid, one row per message with a bullet image and without the leading "- ". The grid should not keep a visible selection. The heading label should turn white on maroon when errors exist and grey when there are none, as in F_EsportazioneXML.

The reference-link check walks every row of GrigliaRiferimentiDocumenti and looks in GrigliaCollegamentiRigheRiferimentiDocumenti for a row whose cells 0 and 1 match the reference's cells 2 and 4. TrovatoPerCella2 is declared As Boolean but is set and tested with NO and YES. These are not VB literals. If they resolve at all, it is through some project constant, and a Boolean compared against such a value depends on how that constant is typed. I want the function to say plainly what it means, so I use False and True. Its behaviour stays the same. The flag is reset for each reference row. The first matching link sets it and leaves the inner loop. If any reference is unmatched, the function returns False at once.

The larger gap is the error area. The designer probably already has Messaggi, GrigliaErrori, Label6 and ImmaginePallino, but the code-behind has none of the helpers that F_EsportazioneXML uses to fill them. I could design a separate message collection and bind the grid to it. But the sibling form already has a working pattern, and code in this form is probably written to call the same helper names. So I follow that pattern closely. Anything in this form that calls the helpers still needs a look to confirm the names and signatures match.

The message helper appends to Messaggi.Text. When the text is still blank after Trim, it replaces it; otherwise it adds a vbCrLf first. It then adds a grid row and writes Mid(Messaggio, 3, Len(Messaggio) - 2) into cell 1, which strips the leading "- ". This assumes every message starts with those two characters. A message shorter than two characters would give a negative length, and Mid raises an error for that. Callers should keep the convention, and I note it rather than guard against it silently. This matches the sibling form.

The grid setup hides the grid and clears DataSource, RowCount and columns. It then inserts a 15-pixel image column at index 0 and a Fill text column at index 1, makes both not sortable, clears the selection and shows the grid again. RowCount is set to 1, so one blank row may remain at the top. I keep that as the sibling does. The RowsAdded handler puts ImmaginePallino.Image into cell 0 of the last row. It relies on column 0 being the image column, so the column order in the setup routine matters. MouseUp and SelectionChanged both call ClearSelection, so the grid reads as a list and not as something to pick from.

Messaggi_TextChanged drives Label6. Blank text after Trim shows "Non sono stati riscontrati errori ..." in gray on a light grey (230, 230, 230) background. Any other text shows "Attenzione! Sono stati riscontrati errori ..." in white on maroon. Because the label follows the text, callers never set it themselves. Clearing Messaggi therefore resets the label, but the grid has to be rebuilt separately.

A test should cover the link check: it returns False when any reference lacks a matching link, True when all are linked, and a duplicate link row does not change the result. For the messages, two inserted messages should join with a line break, each grid row should show the text without "- " and carry the bullet image, and the label should change colour and text when the message box goes from blank to filled and back. After the grid is rebuilt it should have exactly two non-sortable columns and no selected cell.